The assistant protocol types (descriptor, request, response, result) are declared twice in the SheetBatch.Core namespace: once as data contracts with properties, and once as plain field classes. The project won't build. I want one coherent definition of each type that keeps the JSON names clients already read.

Today each of AssistantRequest, AssistantResponse, AssistantResult and AssistantDescriptor exists as a [DataContract] sealed class with [DataMember] properties, and again in another file as a sealed class with public fields. Two non-partial declarations of the same type in one namespace cannot compile. Several fields also repeat: pid, id, protocol and the protocol = 1 default on responses. I could delete the field file outright. But it carries members I want to keep: the descriptor's mode = "assistant", the request's payload that defaults to an empty dictionary, and the result's ok, value and warning. So I make every declaration partial and drop the duplicated fields from the second file. Each member then lives in exactly one place.

Because the combined descriptor is a data contract, mode needs [DataMember], or the session file loses it. payload, ok, value and warning stay without [DataMember]. I still need to check whether they are meant to travel over the wire, and whether the serializer handles object values. A test should round-trip each type through DataContractJsonSerializer. It should confirm the lower-case names, mode "assistant", protocol 1 on responses, and a default empty payload.